The personal details record of a person holds the identity card number and where it was issued, and the passport number, authority and city. It has no dates for either document. Users cannot record when an identity card was issued or until when it is valid, nor when a passport was issued or when it expires. We need these four dates stored with the other personal details and readable and writable from the data class. Document validity matters for contracts and travel planning. Any date may be unknown, so each must be able to stay empty.

ts_DataPersDetail maps one row of the PersDetails table through a fixed column array, s_columns. SelectSql is built from that array. Each property reads and writes its column through Get<T> and Set by column name. The identity document fields that exist today are IdentityCardNo, IdentityCardIssuedIn, PassNr, PassAmt and PassCity. There is nowhere to keep the issue and expiry dates. The need is plain: the record has to carry four more columns, IdentityCardIssuedOn, IdentityCardValidTo, PassDateOfIssue and PassExpirationDate.

I'll follow the pattern the class already uses rather than invent anything. I append the four names to the end of s_columns so the existing column order is not disturbed, and SelectSql picks them up automatically. Then I add four properties of type DateTime?, each a thin Get<DateTime?>/Set wrapper with a short summary. Nullable is right here because most people will have none of these dates filled, and the column values have to round-trip as empty. I probably should not use DateTime.MinValue as the empty marker here. That convention does appear in the changed Birthday on ts_DataPersonal, but at this record level the Geburtsdatum access there implies nullable dates are already used.

The columns have to exist in the PersDetails table of every database this runs against. Otherwise the select built from s_columns will fail for every personal details row, not just for the new fields. The schema or update script therefore needs a look and probably a change alongside this. Any edit form that shows identity card and passport data should also gain the four date fields, which is presumably among the other changes. Whether Set treats null by writing a database null is something I should confirm in ts_DataRecord.

A test should load a PersDetails row with the four columns empty and check that each property returns null. It should then set specific dates, save, reload, and check the same values come back, with the date part unchanged. It should also confirm that the existing fields such as IsLocked and Memo still map correctly now that the array is longer.